Disposed contact drop-downs never leave the shared reload event. When a record created from one drop-down triggers the refresh, forms that are already closed still try to refill their combos. They also stay in memory. Closed instances should stop reacting and be released.

Right now the constructor subscribes each instance to the static CRM_Object_Dropdown.LoadRequested event so that every open drop-down refills through FillCombo. Nothing ever unsubscribes. Because the event is static, it holds a reference to every instance ever created. That keeps disposed controls alive, and on each reload it calls FillCombo on controls whose handles are gone, which probably throws or does wasted work.

The fix is to hook the control's own Disposed event in the constructor and remove the LoadRequested handler there. Creating a fresh EventHandler for the same method and target is enough for the -= to match, because delegate equality compares the target and the method. I could override Dispose instead, but handling Disposed follows the event-wiring style the constructor already uses. A test should create and dispose an instance, raise LoadRequested, and confirm FillCombo is not called on the disposed instance while live instances still refill.